Racks with a TintColor share one skin material with every other rack. Tinting a female rack's mannequin recolours the skin on all untinted racks too. Each rack should keep its own skin colour, so that one rack's tint no longer leaks onto other racks.

The model-swapping code in ModUtils puts the single shared SkinMaterial into every player skin slot. When the block defines TintColor, the colour is applied to that shared instance. So any tinted rack changes the skin of every rack built before or after it. The test only passes because of this: it reads ModUtils.SkinMaterial directly. I am going to give each renderer its own copy, made with new Material(SkinMaterial), and tint that copy. The other fix the code points to is resetting the shared colour before each swap. That would still let the last rack built decide the colour of all the others, so I am not doing it.

This test should read the colour from the rack's own body renderer, through ArmorPrefabs' first child. It should also check that a plain male rack stored alongside the tinted one does not carry the tint. The JobTests check that used Assert.Same on SkinMaterial can no longer hold once each renderer has a copy, so it should compare material names instead.